When a personalised SMS (one that uses [SNAME]) is sent from the SMS page to ticked students in the Defaulter grid, the mobile number goes to the gateway without the country code configured for the SMS API. The other grids on the page put that code in front of the number, so defaulter messages are sent to a bare ten-digit number and may not be delivered. Defaulter texts should be addressed the same way as the other grids, with the gateway's country code in front, and a test should cover this.

In the send loop of Communication_sms, the defaulter branch fills the [mob] placeholder straight from grdDataDefaulter's DataKeys. A comment there says the numbers are written without CountryCode, unlike the other grids. Every case drops the prefix: the two-number chkMTM case, the cases where only one of the two numbers is ten digits, and the single-number case when chkMTM is off. So a gateway with a CountryCode set gets "9460460001" from this grid but a prefixed number from the others.

The fix is to put CountryCode in front of the first number in each of those replacements, the same way the other grids do it. In the two-number case the code goes only in front of the first number and the second number stays as it is, following the other grids. I should check that this holds there too rather than prefixing both numbers. The length checks against 10 stay as they are. I'll rewrite the comment so it says the grid now matches the others.

For the test in SmsTests, I set mstSmsAPI.CountryCode to '91' for the test's marker user. I need an actual defaulter, so I give the admission a fee group with a fee structure row of 500. Then I tick the class, pick Defaulter, choose the template, tick the student and send a [SNAME] body that carries a per-run token. The assertion reads the decoded SMS log and expects "mobile=919460460001&msg=..." with the student's name filled in. In the cleanup step I remove the fee structure row and the master group so later tests aren't affected.